When a level is loaded, the scene-level synchronization keeps running with the network ids and level path of the level that was left. A client that loads a stage through the server therefore does not pair its objects, such as the player's profile, with the server's. The player's score never reaches the server and is not saved to the player's save file. Synchronization should follow each level load.

Today the level-loading path raises LoadingScene, sets PlayMode to Loading, unloads the old level, adds the new template tree, starts pending components and switches to Server or Playing. Scene components are left alone during all of this. That is right for most of them, but the synchronization component's state (network ids, level path) belongs to the level. I could unload and reload all scene components, but that would tear down unrelated systems such as stage lists and character selection. So I only cycle the synchronization. If it is Started, I set it to Stopped and call OnStop with InStop set (in a try/finally, as the normal stop path probably does). Then I reset it to Created and add it to pendingStart, so that the existing StartPending call starts it against the new level. If it is missing or not started, I do nothing.

This works together with the profile change, which names the local user's object by FedId so that the client's synchronization can find the server's copy, and with the per-user save file name. A test should load a stage from a client through an embedded server, set a score on the client, and check that the server's profile for that FedId and the "doff.<fedId>" save file both get it.